Client audit percent records are read back from the database without their office and workstation identifiers. Those fields stay empty on the returned records even though the stored rows hold the values. Callers and audit screens need them populated to see where each record was last changed.

In McsIrClientAuditPercentDaoSql.rsToDto, each row fills the DTO from named columns through _daoImpl helpers: LAST_UPD_USERID, PERCENT_ASSESSED, SUP_NBR and others. OFFICE_ID and WORKSTATION_ID are never read. So OfficeId and WorkstationId on McsIrClientAuditPercentDto keep their defaults even when the row has data. The fix is two more assignments using getStringValue, matching how LastUpdUserid is read. The DTO probably already has both properties, since no other file changes. I still need to check that the select statements feeding rsToDto return both columns. If a query omits them, reading by name could fail, depending on how getStringValue treats a missing column.

I am mapping these in rsToDto and not in each caller, because every read path goes through this one method. Null column values should come through however getStringValue handles nulls, the same as the other string fields. A test should load a row that has both columns set and assert that both properties come back equal to the stored values. It should also cover a row where the columns are null, so a null value does not throw.